The menu-structure loading in the CPS adapter manager still checks the file format against the old `xDeh` spelling. The file type is now spelled `xDEH` everywhere else, including the save path. This check must use the same value so the code builds and xDEH files still get their menu structure read.

Right now, when `_BribeVik.Error.NoError()` holds, the manager compares `_BribeVik.FileFormat` with `FileType.xDeh`. Only if they match does it build a `xDEH.Schemas.DEH_MenuStructure.MenuStructureType`. Elsewhere the file type is referred to as `FileType.xDEH`; the SaveFile call in the other manager code now passes `BinaryHeader.FileType.xDEH` instead of `XMLType`. So `xDeh` probably no longer resolves, or no longer means the same thing. Keeping an old alias member would only leave two spellings of one format around, so I'd rather use the single `xDEH` name. The member access is qualified through `FileType`, so it shouldn't clash with the existing `xDEH` namespace alias. That is still worth a compile check, since I'm also bringing in `BribeVik.xDEH.Helper`.

That import is probably needed by helper calls further down in this file. I still need to look at which members it supplies and whether any of them are ambiguous with existing ones. The write list now coming from `eReferenceList.WriteList` instead of `ProcessVariables` is a separate change and doesn't touch this branch. A test should load an xDEH file and confirm the menu structure gets populated. It should also confirm that a file in another format skips the branch, and that an error state skips it too.